In MainForm2, the code that builds the application-info row for a new database, and UpdateControls, carry needless steps: a redundant temporary and a redundant ternary. I want both simplified with no change in behavior, since the comment warns the row's values must stay the same.

When building the application row, the code assigns the decoded insert head to the shared sql variable, copies it into insertHead, and only then stores it in appParts[0]. I can decode straight into appParts[0] and drop both steps. The risk lies with sql. I still need to check that nothing after this point reads sql before it is assigned again. Otherwise dropping that assignment would change what that later code sees. The eight parts, the product name and ClientModeInfo.DatabaseVersion must stay exactly as they are. IsApplicationDatabase compares the product name and ClientModeInfo.DatabaseVersion, so changing them would lock out existing databases.

In UpdateControls, the expression "ConnectionString != string.Empty ? true : false" is just the comparison itself, so I assign the comparison directly. A test should create a database and confirm that OpenDatabase still accepts it. It should also confirm that the menu items are enabled only when a connection string is set.